The recent-documents lookup `GetIdByPath` on `RecentDocsMethods` has a misleading name. It returns the whole `RecentDoc` row, or null, not an id, so callers end up writing `.Id` after a method that claims to give an id. The name should say that it returns the document.

`GetIdByPath` in the business layer filters `_context.RecentDocs` by `path` and returns `FirstOrDefault()`. That is the entire `RecentDoc` or null, which its own summary comment already says. The presentation layer reads `.Id` from it in one place, and in another keeps the whole object as `_lastRecentDoc`. The tests do the same. Nothing is broken; the name simply misdescribes the return value. I prefer renaming it to `GetDocByPath` over changing it to return an int, because one caller needs the object and a null return is how a missing path is signalled.

The rename touches the method itself, the two call sites in the presentation code, and the test that calls it. Any other callers probably need the same update, and the compiler will flag them. The existing test still covers what matters: the returned row's `Id` drives `UpdateMoment` and `DeleteDoc`, and after deletion the lookup returns null.